Several plant screen tests drive the UI by reaching into internals: they call tab and menu selection methods directly, and one even writes a skill cell's index field by hand before tapping it. Those tests can pass even when the real click path or the screen's own setup is broken. I want these tests to act through taps the way a player does and to check what the player would see. That includes which tabs become hidden, the title of the passive skill picker, the name of the selected skill, and the fire family's tab in the skill study layer.

The plant tests currently mix two styles. Most steps go through `game.Tap`, which probably dispatches a named handler on a component much like a UI event would. Some steps bypass it. `Enter` calls `scene.tabManager.SelectItem(tab)` directly. The evolution test calls `scene.tabManager.SelectItem(0)`. The skill study test calls `MenuGroup.SelectItem(1)` directly and then taps `OnClickSkill` with 1 itself. The array helper reaches through `game.Find<Team>().m_manageArrayAndProperty`. The worst case is in the pet detail test, which sets `detail.skillCells[4].GetComponent<CellIndex>().m_index = 4` before tapping that cell. That line means the test supplies the index the screen should have set up itself, so a wiring bug in the cells would go unnoticed.

For the tab switches I route the calls through `game.Tap(scene.tabManager, "SelectItem", ...)` so they go the same way as every other interaction in the file. In the study layer, calling `SelectItem` and `OnClickSkill` separately hides whether clicking a menu entry actually selects the skill. I tap the entry's own `MenuGroupItem` "OnClick" instead, found through `m_MenuGroup[1]`. Then I check both the skill name ("风刃") and the button text ("学  习") in `m_studySkillDetailInfo`. If the click path fails to update the detail panel, the name check catches it. Checking only the button text would not, because it reads the same for any skill that has not been studied.

For the array screen I find `ManageArrayAndProperty` directly rather than going through `Team`'s field. The test cares about the screen the player sees, not how `Team` holds a reference to it. This assumes only one instance is alive after `onArrayClicked` and two frames. That still needs a look, but it is probably true.

For the locked fifth skill cell I drop the index assignment and rely on the cells as the screen builds them. To show the index wiring really works, I first tap `skillCells[1]` and check that the select list's title reads "被动技能". Then I tap `OnCancel` on `selectListManager`. The edge case is the next step: the tap on cell 4 must leave `selectListManager` inactive, so the cancel has to close it fully. Otherwise the existing `Assert.False(... activeSelf)` would fail for the wrong reason.

In the evolution test, switching back to tab 0 was only setup for `OnEvolutionMap`. Since the switch now goes through a tap, I also want to pin what it does: both the evolution layer and `m_PlantEquipGemLayer` end up inactive in the hierarchy. A short comment explains that the detail tab hides the evolution tab and the gem tab the screen opened on.

Finally, the study layer test never touches the family tabs on the layer's own `MenuGroup`. After the purchase checks, I tap `SelectItem` with index 1 on that group and assert that the detail panel then shows "火球术". That covers the fire family tab and confirms that switching families refreshes the shown skill. No production code changes here. If any of these new assertions fail, that is a real screen bug to look at, not something to paper over in the test.